Reading the original value of a checked property through the PO fails with "Es werden nur nullfähige Datentypen unterstützt" whenever the PO's value type is a numeric or date type such as long, int, DateTime, decimal or double. Reading and writing the current value of the same property work. The original value has to be readable for every type the current value supports, so that change tracking and comparisons against what was loaded keep working.

The original-value lookup compares the data type against typeof(long?), typeof(int?), typeof(DateTime?), typeof(decimal?) and typeof(double?). According to the comment above the throw, GetValue and SetValue match plain long and int. A PO that reports its ValueType as long or int therefore passes those two methods but falls through every branch here and reaches the CYRIVOObjectException. string and bool already match the same way in both places. The problem is the mismatch, not missing support. The casts to PropertyBaseLong, PropertyBaseInt and the others stay as they are. Only the type test changes.

I could make each branch accept both the nullable and the plain type. But GetValue and SetValue are the reference, and keeping all three lookups identical is easier than letting this one be more lenient. So I switch the comparisons to the plain types and drop the now-wrong comment. The exception message still talks about nullable types, and that wording may deserve a look separately. A test should read OriginalValue for an int-, long-, DateTime- and decimal-valued checked property after a load and a change, and check that it returns the loaded value without throwing.